In the decal builder, the local that holds the parent Car is named with the single letter `c`. That makes the default-font logic harder to read and out of step with the sibling lettering builder, which gets the same rename. The wanted outcome is a descriptive name with behaviour left exactly as it is.

When Debug is off, the builder looks up the Car with GetComponentInParent from the animator's GameObject and stores it in `c`. It writes component.Font under the ID plus ".font" key only when KeyValueObject has no such key, so a font the player picked survives reloads. After that it adds a DecalProjector. Nothing is wrong functionally. The one-letter name is just easy to misread next to other short locals, and the lettering builder is renamed to `car` at the same time, so the two should match.

I'm renaming every use of `c` in this block to `car` and leaving the lookup, the Contains guard and the key strings untouched. I'm not adding a null check. That would change behaviour, and this is meant to be a pure rename. No test has to change. Existing behaviour to keep: a stored font is never overwritten, and a missing key is seeded with the default.